In the scheduling wizard's add-resource search, clearing the job class box and searching again still filters by the job class from the previous search, so some employees stay missing from the results. Separately, the "Other" (off-shift) blocks added in the schedule viewer show a leftover tooltip from an earlier loop, or an empty one. Blank criteria should mean no filter, and those blocks should carry a proper label.

When the add-resource page's next step runs, it resets m_Add_ScheduleType from ddbType and m_Add_ScheduleKey to 1. It never resets m_Add_JobClass. That field is only written after oClass.Load() succeeds for a non-empty code. The comment there even admits that an empty entry leaves the earlier value in place. So a search with job class INSP, followed by going back, clearing the box and searching again, still filters on INSP. I'll clear m_Add_JobClass to "" next to the key reset. That is simpler and less fragile than adding an else branch for the empty-box case. Every switch case then starts clean, and the stale comment gets trimmed. The sibling applets need the same resets, and the test rename suggests that.

In the availability loop, AddScheduleBlock for ScheduleSource.Other is passed sTooltip. That variable is whatever the previous loop last set, or empty. Those blocks represent off-shift time, so I'll pass GetLocalString("Other") instead. Tests should pin two things. A blank-box add search after a filtered one lists all pool employees. The viewer's off-shift blocks are labelled with the localized "Other" text.